When the SAP2000 converter runs inside a host that has no entry executable, such as a test runner, `Assembly.GetEntryAssembly()` returns null and the config-loading code silently returns. `SAP2000Config.cfg` is then never read, even though it sits in the application's Config folder. The settings should load in that case too.

Today the loader reads `Assembly.GetEntryAssembly()` and returns early when it is null. Otherwise it takes the parent folder of the entry assembly's location, the folder holding the executable, and looks for `Config\SAP2000Config.cfg` there. Under a host such as a test runner there is no entry assembly, so configuration is skipped entirely, and nothing reports it. I could drop the entry-assembly lookup and always use `AppDomain.CurrentDomain.BaseDirectory`. I'd rather keep the current behaviour wherever an executable exists and fall back to the domain's base directory only when `entryAssembly` is null. That keeps normal runs exactly as they are.

The existing `File.Exists` early return still covers a missing file in either folder. The Etabs config manager has a similar fragile path. It builds the path with a hardcoded backslash and opens a `StreamReader` whose null check never fires, so a missing file throws. It should use `Path.Combine` and check `File.Exists` before opening, as this code already does. A test should run the SAP2000 loader under a test host with a config file placed under `BaseDirectory\Config` and assert the option values are applied. A second test should leave the file absent and assert the loader returns quietly.